The city block map fails when it runs in a blank placeholder scene. That scene has no tile or road prefabs assigned in the inspector, so opening a city block cannot lay out its buildings and roads. Opening a block should build its map in the placeholder scene just as it does in the real cityBlock scene.

Today `cityTileMap.Start` clears `tiles`, `buildings` and `houses` and goes on to build the map. It relies on `tilePrefabs`, one entry per building type, and `roadPrefabs`, one per road type, both filled in the cityBlock scene. In a placeholder scene both arrays are empty, so any lookup by building or road type fails. Scripted play that opens a block, such as the `BtnCitysMsg` and `Go2CityBlock` flow, then breaks.

I'll follow what `InstructionItem` and `KitchenItemUpgradeWrapper` now do. When `tilePrefabs.Length == 0`, I fill the arrays from children of the map by name: `CityBuildingType.totalType` entries named "tilePrefab" plus an index, and three named "roadPrefab" plus an index. I prefer this to changing the array lookups because the real scene keeps its inspector wiring and the lookups stay as they are. The fill has to run at the top of `Start`, before any tile is built. A missing child makes `Find` return null, and reading `.gameObject` on it then fails loudly, which I want. The placeholder scene probably needs children with exactly these names, and that still needs a look. A test should open blocks 1 and 2 and check that the block frame shows their names and buildings.